The uninstaller is unreliable on case-sensitive file systems. It looks for the CRM resources folder under one spelling but edits isv.config under "_Resources", so the tests need a symlink to cover the gap. Its final step also fails to remove web.config from the server folder. Uninstall should find isv.config in "_resources" and really delete web.config.

Right now the isv.config path is built as ls_dirpath plus "\_Resources\isv.config.xml". Elsewhere the uninstaller probably looks for "_resources" in lowercase. On Windows both names reach the same folder, but on a case-sensitive file system they do not. That is why the test setup creates a "_Resources" link. I'll spell the path "_resources" so the spelling is the same throughout, and drop the link from the test. The web.config deletion appears twice, in the nested branch and in the later block. Both pass currentDir + "\web.config" straight to File.Delete, and the file survives. My guess is that the raw joined string doesn't resolve to the real file. I'll wrap it in Path.GetFullPath in both places so File.Delete gets a normalized path.

For tests, the install test should no longer assert that web.config exists. The uninstall test should assert it is gone, and keep checking the "Delete web.config" log line and that no UnInstallError appears. The isv.config edit should still work without the symlink. I still need to check that every other place that touches the resources folder uses the same lowercase spelling.